The resource loader carries casts that do nothing. It casts the value from BrireRel.EnumGetter<ResourceType>.GetEnum to ResourceType, and it casts the result of GameObject.Instantiate to GameObject. These add noise and produce analyzer warnings. They should go, with behaviour left exactly as it is.

When the loader builds a config entry, it reads the name, the path and the resource type from composeByName. It casts the result of EnumGetter<ResourceType>.GetEnum to ResourceType. GetEnum is generic over that enum, so it probably already returns ResourceType, which makes the cast redundant. That still needs a quick check of its signature. In the Resources.Load fallback, the code casts the loaded object to GameObject with as GameObject. It then passes temp to GameObject.Instantiate and casts the result again with as GameObject. With a GameObject argument, Instantiate already gives back a GameObject, so the second as does nothing.

I'm dropping only these casts and leaving the logic alone. That keeps the cleanup free of risk. The as GameObject after Resources.Load stays, because Load returns a plain Object and that cast is needed. The same cleanup goes into the serializer's redundant Int64 and byte casts. A test only needs to confirm that config parsing and instantiation still compile and behave the same.